When one game event completes an active goal, the goal right after it in the active list is not processed for that event. For example, if two "send back" goals are both one step from done, one send completes only the first. The second stays behind until some later event, or it never completes if the event does not happen again. This affects every goal type handled in the goal update code. Each qualifying event should advance and complete every matching active goal, whatever their order in the list, so players are not left with goals that look stuck.

Each update handler in cGoalsUpdate walks the active goals with an index named count. It checks whether each goal matches the event, bumps its progress, and, once progress reaches the completion threshold or the goal is otherwise finished, calls goalsModel.MoveGoalToCompletedList. The comment in the send-back handler already says the problem: that call removes the goal from activeGoals while the index still advances. The goal that slides into the freed slot is skipped for that call. Every handler follows the same pattern, including send-gift, quest, card, hero summon, hero evolution, the purchase switch cases and the market handlers. So the bug is the same everywhere.

I want the smallest fix that works in every handler. The fix is to step the index back by one whenever a goal leaves the list, so the loop's increment lands on the same slot again. Iterating backwards would also work, but it would reverse the order goals are processed in. It would also mean rewriting every loop header, and some of these loops probably rely on forward order, for example the send-back handler that deliberately has no break. Collecting completed goals and moving them after the loop is cleaner in principle, but it adds a second pass to each handler and changes when saveGoalData runs relative to the move. Decrementing right after each move keeps the structure and the order. The saveGoalData calls that follow keep working, because they use the goal reference, not the index.

The decrement has to happen exactly once per removal, and only when a removal really happened. In most handlers that means putting it right after the single MoveGoalToCompletedList call inside the completion branch. One handler near the middle has two branches that both take the goal out of the list. There I decrement once after both, guarded by goal.isCompleted, rather than inside each branch. I still need to confirm that isCompleted is set on both paths there. If it is not, that guard would miss a removal. For the quest handler, completion is read from questGoal.isCompleted, so the decrement goes inside that check. In the purchase switch, the decrement sits before break, which only leaves the switch, so the outer loop still sees the adjusted index.

Some things still need checking. I have to confirm that MoveGoalToCompletedList removes from the same list each loop indexes, and not a copy. If it works on a copy, stepping back would make the loop process the same goal twice. I also have to check whether any loop caches the list count before it starts. A cached bound combined with removal would already overrun, and the decrement does not fix that. Handlers that break right after completing a goal are not harmed by the extra decrement.

I will also rewrite the existing comment in the send-back handler so it describes the new behavior and not the skip.

A test should place two goals of the same type next to each other in the active list, both one step from completion, fire a single matching event, and check that both end up completed and moved. A second case should put a non-matching or incomplete goal right after a goal that completes, and check that it is still examined and its progress advanced once, not twice. For the handler with two removal branches, test each branch with a following goal to confirm nothing is skipped or visited twice.